On Mono, a row added through the form's Add button never goes through the grid's row-added handling, so the new row's values, including any cell edited afterwards, are not saved correctly. The behaviour should match Windows, and the test should catch a save failure rather than hang.

The form's add handler calls currentTable.Rows.Add(row) and relies on the grid raising RowsAdded so that gridViewSelectedTable_RowsAdded runs. Mono's DataGridView raises no RowsAdded for a row added to its bound table, so that handler never runs there. I will call gridViewSelectedTable_RowsAdded directly after the add, passing the last row index and a count of 1. On Windows the grid has already raised the event, and the handler has probably turned IsRowAddedEnabled off by then, so the direct call should do nothing. I still need to look at that guard to confirm there is no double insert.

The test currently only moves the current cell to outer_diameter and clicks OK. I will have it actually edit that cell to "75" and then assert that both material_id and outer_diameter come back as 1 and 75.0. I will also post the OK click with BeginInvoke, so that a message box raised by a save error fails the test instead of blocking it.